The pre-game popup and the team-game play screen each build their own copy of the boost imp selector: a "Boosts" object with a BoostImpController and one imp per colour, each with a button and a "Selected" mark. The two copies are identical. The selector should be defined in one place so both screens stay in step when colours or wiring change.

Today the pre-game popup setup and the team-game play setup each add a "Boosts" child with BoostImpController under their own parent (go.transform in one, t in the other). Each lists the same seven BoostType colours, from Red to White. For each colour it creates a "<colour>Imp" object and fills m_imps with m_boostType, m_root, a "<colour> Boost" button from Popups.Button, and a "Selected" child as m_selectedHierarchy. Keeping the copies in line by hand is the risk: adding a colour to only one screen would go unnoticed.

I am moving this into a static helper on Popups that takes the parent transform and returns the boosts GameObject. Both callers keep their local `boosts` variable, so any later use of it is unaffected. Popups already has Button, so the helper calls it directly, and that file needs System.Linq for Select. The whole snippet moves, apart from the parent and the Button call. A test should build each screen and check that "Boosts" sits under the expected parent, with seven imps in colour order, each with its button label and a "Selected" child.